The Maui UI tests copy the same three-step account setup: build a credential, create the account through the web service client, then activate it with the code the fake service mailed. The web API tests' sign-up helper repeats it too. A single shared way to get an active account is wanted, so the copies cannot drift apart.

Right now the IncomeSelectionTests constructor builds a Credential for Email and Password with TokenForEnum.Desktop. It calls WSClient.Instance.CreateAcount with a CredentialCreate and then ActivateWithCode, using the last Outbox mail addressed to Email. TaxPayersTests does exactly the same, and so does SignUp in WebApiTests, which also logs in afterwards. The activation code lookup depends on host.State.Outbox, so the host fixture is the natural owner of this step. A base test class or a static helper in the Maui project would not cover WebApiTests.

I'll put CreateActiveAccount(email, password) on WebApiHost and have it return the Credential, so SignUp can keep calling Login with it. Both Maui tests then call host.CreateActiveAccount and drop their Common.Credentials, Common.WebService.Model.Account and VELDANIA.WebService usings. Other tests that set up accounts the same way probably need the same switch. Behaviour should stay identical: same flags, same Desktop token, and the last mail to the address wins. The existing tests passing unchanged is the check.